When a chart form's table is made the way Save makes it, the matching log table in the emrlog database is not created with it. EMRF_Data.SaveLog then writes to a log table that may not exist. The tests hide this because they build both tables by hand with CREATE TABLE ... LIKE. The form's log table should come into being together with the form table, and the tests should rely on the program's own path for creating it.

The form-bodies test currently creates emrfT18C in emr and emrflogT18C in emrlog itself, with CREATE TABLE IF NOT EXISTS ... LIKE. Another test does the same for emrflogT13A and carries a comment saying the log table is made by the form designer, not by Save. That means the program's own table-making path, TableCreate behind modCommon.TableExist, only makes the form table. The log that SaveLog writes to has to exist by some other route. I want TableCreate to expand each record whose DataDir is "emrform" and whose name starts with "emrf" into two records: the table itself, and emrlog.emrflog plus the code taken from after the "emrf" prefix. That keeps the pairing in one place. The other options are a separate call in Save or leaving it to the designer. The prefix check is case-insensitive, and a null TbName must not throw.

In this test I will stop hand-creating both tables. I will call modCommon.TableExist with src "emrform", db "emr", table "emrfT18C" and create set to true, the same way Save would. The cleanup DELETEs then run against tables the program made. The test still checks that the html pages come back in order, p1 then p2, and if emrflogT18C were missing the log-side DELETE would fail. The hand-made log table also has to come out of the T13A test, so that SaveLog is exercised against a log created by the program.